Two defects need covering tests. First, in the photo book flow, if a user reaches the editor, presses Back to the title step, types a title and presses Next, the cover should show that title. Today it does not reach the cover. Second, when a photo has a correction such as a horizontal mirror and the order is exported as a PDF, the PDF should show the photo corrected exactly once. Today it appears corrected twice, which for a mirror means it looks uncorrected. Both are visible to customers and printers, and each fix needs a test that fails without it.

In the order creator grain, going back from the editor and moving forward again rebuilds the photo book composition under the same id. The state update calls OrderCompositions.Add, which probably rejects an existing key, so the new composition, carrying the title, never replaces the old one. Using SetItem fixes that. For the PDF, when a flexy image has no final file, the export picks the largest-key entry of fImage.Files and then applies the image's correction. But the image's own Files are already corrected renditions, so a flop is applied twice. The fix takes the uncorrected renditions of the source media file from pOrderState.AllMediaFiles by SourceId. If none are found, the image is skipped, as it was before when its Files were empty. My part here is the tests that pin both behaviours down through the kiosk app.

The title test walks the real UI. It builds a twelve-page photo book with no title, clicks Back, and waits until the top layer's step is SetPhotoBookTitleStep. It then types "Summer 2026" into the input, clicks Next, and reads the editor pages again. The first page's FlexyPage should hold a single FlexyText whose Text is that title. Using Single rather than First also catches a stale or duplicated text item. I move the setup into a helper, PhotoBookOfTwelvePages: 14 photos, "Photo books", "Photo book", "12 to 24 pages", "Default", Next, the "12" tile, wait for the title input, then Next past it with no title. It returns the editor pages so other photo book tests can share it. It takes the rendered MainLayout, so I need the layouts namespace, and the OrderCreator namespace for OrderPage.

The PDF test uses a greeting card with one photo so that there is exactly one front page and one image. I set Correction.Flop through ModifyFlexyImage. Then I wait until the image is no longer loading and every file name contains "-F-". That way the corrected renditions exist before export, which is the exact situation the old code mishandled. After that the test exports at 96 dpi into a fresh temp directory.

Checking the output takes more work than asserting "%PDF". I read the file as Latin-1 and look for the first image dictionary with /Width, /Height, /ColorSpace /DeviceRGB and a direct /Length, followed by "stream" and a newline. I inflate exactly that many bytes with ZLibStream and sample one pixel at half height and a quarter of the width. That offset assumes raw RGB rows with no predictor byte per row. If the writer ever adds a predictor, the offset drifts, so this is worth keeping in mind. I also assume the page picture is the first such stream and that the test photo fills the card, red on the left and blue on the right. The test comment states that assumption.

The assertion is loose on purpose: the blue channel above 200 and red below 60. Resampling and JPEG-like softening cannot flip the verdict, yet red-on-the-left, which is what a double flop gives, clearly fails. The failure message prints the sampled bytes in hex, so a wrong colour is easy to diagnose.

Other changes land alongside these and need their own tests, not this file's. SelectProductStep now resolves the product from the current catalog, and themes get an IconFile from their first background. The PhotoPart stack gains a "photo-tools" class. This file only needs System.IO.Compression, System.Text and System.Text.RegularExpressions added for the PDF parsing.